The tests that simulate an incoming Jabber message or pubsub item each reach into the CMM controller by reflection in their own way, and the chat tests skip the real receive entry point. I want one shared way to deliver a message exactly as the Jabber connection would.

Today three test classes poke at private members of CMMController by reflection. The pubsub incident-list test and the query test both invoke Jabber_MessageReceived directly, each with its own copy of the six-element argument array. That array is a null sender, then the from JID, body, type, node and payload XML. The chat test instead calls RaiseChatMessage, so it never goes through the routing in Jabber_MessageReceived. It therefore tests a different path from the one a real message takes. If the private signature changes, each copy has to be found and fixed separately.

I'll put one static helper on the shared Forms test class, beside WaitFor. It looks up Jabber_MessageReceived on the CMM from CMCFManager and invokes it with a null sender. Each Receive or Publish method then becomes a single call, apart from the query test's Receive, which also calls Forms.DropDisposedForms. Chat passes null for node and payload, and pubsub passes a null body, so the helper must accept nulls in those positions. In the query test, the direct reset of OnQueryResponse probably moves to the shared Forms.DropDisposedForms call, but that helper still needs a look. The existing chat, query-urgency and incident-list tests should still pass. Chat in particular now runs through the full receive path, which is the point of the change.